The character select code in the TelraRio.Network.CharacterSelectSystem namespace still uses placeholder local names such as flag, num, id, id2, dictionary, itemsForStoreView and characterTypeById. These names say nothing about what the values mean, which makes the save-on-deselect logic, the bounded search for an owned character type and the skin grouping hard to review. I want these locals renamed to say what they hold, and the pointless array copies before the foreach loops dropped. Behaviour must stay exactly the same: same saving rules, same sort order, same fallback.

The class works, but its locals get in the way of reading it. In SortSkinForExp the bubble sort's early-exit variable is called flag. It is set to false at the start of each pass and to true whenever two neighbouring skins are swapped because the later one has a lower MainInfo.exp. The outer loop goes on while it is true. Its real meaning is "a swap happened this pass", so I'll call it swapped. The rename alone doesn't change the loop bounds (i from 1 to Length - 1, j below Length - 1) or the strict less-than comparison.

The deselect path is where bad names matter most. id is the item id of the personage for CurrentCharacterTypeIndex, and id2 is the id of the skin at currentSkinIndex, or 0 when the character has no skins. The two are checked separately against LockalStuffOnClient.Exist, which is why a character can be saved without its skin. Calling them characterItemId and skinItemId makes that split obvious. I'm leaving the assignment to StatsProfile.CharacterItemId as it is; it calls GetPersonageByType again instead of reusing the local. It could read the local, but that is more than a rename and it returns the same value, so I'm not touching it. The outer condition and the OnCharacterTypeSelect notification stay as they are.

In the selector init path, characterTypeById becomes characterType. The order doesn't change: InitCharacterSelector runs first, then the skin index is looked up through TypeToStuff and pushed, then ShowCharacter is called with true.

In the store-skin grouping, dictionary becomes skinsByCharacter and the loop variable itemsForStoreView becomes skin. itemsForStoreView is especially misleading because it reads like the whole collection, not one item. The map is declared as a Dictionary but built with new Index<...>. That type is unclear to me. I'm keeping the construction exactly as written, since changing it could change behaviour and isn't part of a naming cleanup.

There are two places, in the skin init and in Awake, where CharactersInfos is copied into a local array and then iterated. Iterating CharactersInfos directly is equivalent even if it is not a plain field or an auto-property, because foreach reads it once, just as the copy into a local did. I should check how CharactersInfos is declared before I inline it. If it turns out to be a computed property, reading it once inside the foreach header still only evaluates it once, so the behaviour holds either way. Awake keeps setting Instance first and filling TypeToStuff before InitCharacterSkins runs. Add still throws on a duplicate CharacterType.

In the owned-type search, num counts how many types have been tried. It is compared with <= against the enum's value count, so it allows up to count+1 attempts. triedTypes says that directly. The bound stays the same, so a client that owns no character still exits the loop instead of spinning.

No other files should need changes, since every rename is local to a method. Tests here are about behaviour not moving. SortSkinForExp should still produce ascending exp order, with equal values keeping their relative order. Deselect should save only the parts the client owns, and it should skip saving entirely when the character type and skin index haven't changed. The owned-type search should still terminate and return the type it reached when nothing is owned.